Editing a tab in the intranet admin site is unreliable. Where the server does not map paths across applications (as under Mono), working out the folder of the portal's tab content pages fails or points to the wrong place, so renaming a tab cannot find or move its content file. A renamed tab's stored name can also drift from the content page name stored with it, and choosing the "link" option on the tab form does nothing. Tab editing should work on such servers, keep a tab's name and page in step, and react to both options.

Today this page's MapTabContentPath turns both the tab content base folder and the tab's path into disk paths with Server.MapPath on "/Intranet/...". That is a path of a different application, and under Mono the admin application cannot map it. The rename then checks, moves or writes against a wrong folder, or fails the StartsWith check and throws the "Invalid tab name." error. The helper file for the tab content editor has the same issue in TabContentPath. I am adding a shared helper, clsDatabaseStuff.MapPortalPath. When the IntranetPath app setting is set, it resolves the portal folder relative to this application's folder. Otherwise it falls back to Server.MapPath, so IIS setups behave as before. I call it in both places instead of patching each one by hand. The containment check against baseDir stays, and it now compares paths that both come from the same mapping.

The UPDATE in the rename path sets TabName from filteredName, and it is unclear how that value is derived. Page, however, is built from txtTabLabel.Text with quotes and spaces stripped and passed through MySqlHelper.EscapeString. I want TabName built the same way, so the name and the page file always agree and the value goes through the same escaping as the rest of the statement. The WHERE clause still matches on the old name taken from Request["TabID"] with "Tab_" stripped.

InitializeComponent wires rdContent.CheckedChanged but not rdLink's, so picking the link option never posts back to a handler. I am wiring rdLink_CheckedChanged. I still need to confirm that handler does the mirror of rdContent_CheckedChanged. The new end-to-end admin tests should rename a tab and check that TabName and Page match and that the content file moved under the mapped TabContent folder. They should also check that the link option takes effect.